Calling LoadTutorial with an id that isn't registered, or with an empty id, currently throws instead of doing nothing. A missing tutorial should simply be skipped, as if it were already passed, so callers don't crash on stale or absent tutorial ids.

Right now IsTutorialPassed reads GetTutorial(id).IsPassed directly. When the id is unknown or empty, GetTutorial probably returns null, so the property access throws. LoadTutorial calls IsTutorialPassed first, so the exception surfaces there, and the comment in LoadTutorial even documents that behaviour. I could guard inside LoadTutorial alone. But IsTutorialPassed is public and virtual, and any other caller would hit the same crash. So the fix belongs in IsTutorialPassed: fetch the data once, and report true when it is null, otherwise return its IsPassed. Treating "no tutorial" as "passed" means LoadTutorial skips it and never assigns a null ActualTutorialData.

I'll update the LoadTutorial comment to describe the new behaviour. I still need to check whether GetTutorial throws on a missing key instead of returning null, because then this guard wouldn't help. Tests should cover three cases: an unknown id and an empty id both return true and LoadTutorial leaves ActualTutorialData unchanged, and a known unpassed id still loads.